The Ebx type declarations are hard to read because their metadata attributes cast every plain number, such as (ushort)49, (byte)8 and (ushort)16627. This is repeated across TORMETROWipeDataWriterData and its sibling classes. I want these attributes written with bare literals so the declarations are shorter and easier to scan, while every type's metadata (class, field type codes, offsets, flags) stays exactly the same.

Today each EbxClassMetaAttribute passes its first three arguments with explicit (ushort), (byte) and (ushort) casts. Each EbxFieldMetaAttribute casts its type code and its trailing zero to ushort. The casts are redundant. C# converts a constant int expression to ushort or byte implicitly when the value fits. Every value involved fits: 48, 49, 8, 24, 40, 115, 16517, 16627, 16691 and 0 are all well under the ushort limit, and 8 fits in a byte. Dropping the casts should therefore compile to the same attribute blobs. I leave the offsets such as 40u, 44u and 48u alone, since the u suffix already types them, and I leave the null Type argument and the false flag alone too. In this file I edit only the class attribute and the three field attributes on WipeType, AssetID and Intro3DWipeVersionID. The same cleanup goes through the sibling message and entity classes.

The real risk is overload resolution. If either attribute has another constructor taking int or other wider parameters, bare literals could bind to it and quietly change meaning. I still need to check the constructor signatures before I rely on this. To pin the result down, I'd read the attributes back by reflection and assert that the class id, alignment, size, module name, field type codes and offsets all equal their current values.